The frame buffer tests for OscNode are racy. One helper binds a FrameBuffer and only afterwards sets Enabled, so a pulse can arrive while the node is still in its default state. The rebind test reuses a clock that is already pulsing when the node binds again. Both tests should set the node's state before it binds, so the results no longer depend on timing.

Right now the Bind helper builds a FrameBuffer, wires TimingSource and Buffer, and calls Bind. The render test then sets frameBuffer.Enabled after binding. If the clock pulses in that gap, the first frame is handled with the default Enabled value, and the assertion on Memory can flip either way. The fix I want is to pass enabled into Bind and set it in the object initializer, with a default of true so other callers stay the same. Setting it afterwards and hoping no pulse lands first would keep the race.

The rebind test has a different problem. After the first unbind it calls frameBuffer.Bind while the old clock is still running. As I understand it, FrameBuffer.Bind starts taking pulses before it opens the device, so a pulse can arrive before the device is ready. I'll unbind the old clock, attach a fresh Clock to TimingSource, bind the frame buffer, and only then bind the clock. I'll leave a comment explaining why. After that, AwaitPulse should reliably see 1 through 6 written to Memory. The final clock.Unbind then refers to the new clock, which is what I want.